When an identifier carries a literal rank of "0" or a non-numeric word such as "top", opening the constituent data or account performance identifier form goes wrong in Load instead of showing the form. Such a rank should be treated as no rank, so the form opens normally at its first rank, 1.

Both identifier forms handle a literal rank the same way when they load. They call Convert.ToInt32 on m_idParams.Rank.Value and accept any result above -1. A word like "top" makes Convert.ToInt32 throw, and that exception escapes Load. Zero passes the check and is then pushed into numRank, which probably sits below the control's minimum. I will switch both forms to int.TryParse and accept only values above zero. Anything else leaves numRank at its current value, and the existing clamp to numRank.Maximum still applies to large ranks. I prefer this to a try/catch around the conversion because it keeps one rule, a whole number above zero, and covers zero and text together.

The test should open both forms with Rank=0 and with Rank=top and check that each reports Rank "1". An exception in Load may go to Application.ThreadException rather than reaching the test directly. So the test collects anything raised there, unhooks the handler in a finally block, and asserts that nothing was collected.